When a new person is linked to a record and the record is saved, editing that person's row afterwards and saving again does not persist the edit with the record. Later edits to newly linked people should save just like edits to existing ones.

In the data service's save path, a new subject-document link is recognised by SUBJECTDOCUMENTID <= 0. The code copies SUBJDOCLINK.SUBJECTDOCUMENTID into matchingRecord.LinkedIndex before SaveSubjectDocumentLink runs. As a result the record holds the unsaved, non-positive ID instead of the one the save assigns. SaveDetailContent still runs afterwards on that same record. On the next update, the stale LinkedIndex probably no longer matches the saved link, so the changed row is not saved with the record. The fix is to call SaveSubjectDocumentLink first and copy the ID afterwards, then update the comment to say so. Keeping the null check on matchingRecord covers new links with no detail row.

The test extends the existing scenario. After the first save it sets the new person's Name1 to "Brown", calls UpdateDocSubjectsContent and saves again. It then asserts the linked subjects read "Brown Mary" and "Smith ", which proves the second edit reached the database.